On the Mac, the Windows Store and any platform without its own store, buying a credit package does nothing. The request is only logged, the player is never charged or credited, and the game never learns the outcome. A purchase should go to the platform's store and end in a grant or a failure.

Today the base PurchasesBridge.Purchase only logs "no store on this platform". The Mac and Metro bridges rely on it, so nothing ever reaches a store and nothing ever calls manager.notify. Meanwhile the manager is about to build its own bridge per platform, and the default branch uses plain PurchasesBridge. So the editor, Mac and Windows Store all need a working path. I'll have Purchase log the sku and hand it, along with the bridge itself, to PlatformStore. I'll also add an OnStoreAnswer callback. A paid answer goes through the existing Consume, which keeps the shared consume-and-notify logic. Any other answer calls manager.notify(false, purchase) directly. Subclasses that override Purchase, such as the Facebook bridge, probably keep their own route.

Tests should check that PlatformStore.PendingSku holds the sku until the store answers. A decline should fail the purchase with its error message and leave credits and TotalPurchase unchanged. After Pay, the purchase should be paid once and grant the package plus the VIP bonus. Callers that used PurchaseProxy.PendingSku, Decline and Pay need moving to PlatformStore.